The only offline test of the .plx round-trip builds its whole plan, adds two disciplines with hours, saves, reloads and checks everything inside one test method. I now want to test what LoadFromFile repairs on load: stray practice fields on disciplines, unknown departments, reattested credits and weeks for distributed practice. Those tests would have to copy the same plan setup and temp-file handling. I want the plan fixture, row and hour creation, and the save-then-load step to be reusable from other test classes. The existing round-trip test must keep checking exactly what it checks today.

Today SaveToFile_LoadFromFile_KeepsRows does everything inline. It creates an offline clsWorkSpace for a bachelor plan and fills in the plan row for 2024-2025. It adds one selected work type with code 101 and a block "Б1" through AddNewBlock. Then it loops over "Математика" and "Физика", adding a discipline of type 2 and two ПланыНовыеЧасы rows for each. One row is 36 hours of work type 101 in semester 1, the other is a value of 1 for work type 1 in semester 2. It writes a uniquely named .plx under the temp path and checks RUPInfo on it. It loads the file into a second workspace, asserts on the rows, and deletes the file in a finally block.

None of that can be reached from another test class. A test of the Correction passes that LoadFromFile runs needs the same valid plan skeleton and the same save, reload and cleanup steps. Duplicating about thirty lines of plan setup is how fixtures drift apart, so I want the setup in one place.

I'll split it into four internal static helpers on PlanFileTests. NewPlan returns the workspace and hands the block back through an out parameter, because callers need both. It stops after the block, since each test adds its own disciplines. AddRow takes the block, a name and an object type, because practices use type 3, not 2. It returns the row so a test can set fields such as ВидПрактики or КодКафедры. It gets the plan code from ws.PRow.Код, so callers don't need to keep the plan row. AddHours takes the object, semester, work type and value, keeps course 1 and hours type 1 fixed, and returns the row so a caller can set Переаттестовано. SaveAndLoad returns the reloaded workspace.

The one fiddly part is the RUPInfo check. It needs the file on disk, and the file is deleted in the finally block before SaveAndLoad returns. So SaveAndLoad takes an optional Action<string> that runs right after the save succeeds. The round-trip test passes its EduForm, Year and FError asserts through it, and other callers pass nothing. I could return the path and let callers clean up instead, but that spreads the temp-file handling around again. Another choice is to always run the RUPInfo checks inside SaveAndLoad, but that forces them on tests that don't care. The file still gets deleted even when an assert inside the callback throws, because it all sits inside the same try.

The helpers are internal and static, and the test class stays as it is. Another test class in the same assembly can call PlanFileTests.NewPlan directly, which keeps the change small. SaveAndLoad also takes any workspace, so a test can feed a reloaded workspace back in to check that a second load doesn't add weeks again. I'll mention that the reload always builds its new clsWorkSpace as a bachelor plan with 3.5f, which is fine for every current caller. Plain AddNewBlock-based setup stays in NewPlan.

The rewritten round-trip test must assert exactly what it did before. The plan year on reload is still "2024-2025". The disciplines are "Математика" and "Физика" in sorted order. There are still 4 hour rows, and work type 101 still sums to 72. RUPInfo still reports no error, a bachelor EduForm and year "2024-2025". The new correction tests can then build on these helpers without copying any setup.